Reading `Created_By_UserName` or `Modified_By_UserName` on `ITPManagementBL` more than once, or reading one and then the other, misbehaves. Each read registers another user lookup on the business object's shared relations, which can fail or collide with the relations the import code sets up. Separately, the ITP import routines and `Delete` open a transaction with no protection, so a mid-way failure leaves it open. Several save-style methods roll back and then quietly swallow the error, so callers believe a failed save succeeded. User-name lookups should be repeatable, and every failure should roll back and reach the caller.

Each time the `Created_By_UserName` getter runs, it adds a new `Relation` named "ITPUser" wrapping `UserDL` to `BaseDL.relations`. It then sets that relation's `WhereClause`, calls `GetData(false)` and reads "UserName". `Modified_By_UserName` does the same when a modifier is set. Nothing removes the relation afterwards. A second read therefore adds a second "ITPUser" entry, which probably throws on a duplicate name. At best it leaves stale state in a collection that the import code treats as its own: it clears `BaseDL.relations` and re-adds relations under fixed names. The lookup needs no relation at all. `UserDL` is already a private field, so I can set its `WhereClause` to the user id, call `GetData(false)` and read `UserDL["UserName"]` directly. This makes the getters repeatable and keeps `BaseDL.relations` untouched. I also need to update the field's doc comment so it no longer describes the "ITPUser" relation.

The two import methods and `Delete` each call `UserSqlConnection.BeginTransaction()`, do several `DeleteRow`/`SaveData`/import steps, and only then call `Commit()`. Any exception in between leaves the transaction open on the user connection, and later work on that connection probably trips over it. I'll wrap each body, from after `BeginTransaction` through `Commit`, in a try block. The catch calls `SqlTransaction.Rollback()` and rethrows with a bare `throw` so the original stack is kept.

Three other methods already have a catch that rolls back and disposes `BaseDL.SqlTransaction`, but it ends there. The exception is swallowed and the caller carries on as if the save worked. Adding `throw;` after the dispose fixes that, and their `finally` blocks still run as before. I'm deliberately matching the rollback-in-catch pattern these methods already use rather than introducing `using` or a different scheme. That keeps the file consistent and leaves the existing `finally` cleanup alone.

There are edge cases to watch. `Modified_By_UserName` still returns an empty string in its else branch, and that path doesn't touch `UserDL`. Reusing one `UserDL` for both getters means the second read overwrites the first's where clause and data. That is fine because each getter reads its value immediately. Callers of the methods that used to swallow errors may now see exceptions they never handled. I still need to check those call sites, especially any UI code that assumed the call always returned normally. A rollback could itself throw if the connection is already broken. That would replace the original exception, and I'm accepting that for now.

Tests should cover several things. Reading `Created_By_UserName` twice in a row returns the same name without error, and reading both properties in sequence gives the correct names. An import run after these reads behaves the same as one run without them. For the transactional methods, I'd force a failure partway through an import and through `Delete`. The test should then confirm that no partial rows remain and the exception reaches the caller. A forced failure in each of the three save-style methods should now propagate rather than return silently.